The shared gauge building blocks are declared internal. These are the common fill, font, gradient, image, image map and shadow settings, together with their GaugeElement3 base and related gauge classes. Code outside the assembly cannot name, hold or subclass them. That blocks callers from working directly with the settings objects that gauges are built from. The wanted outcome is that these classes, and the types they depend on, are usable as public types. Their existing serialization and copy behaviour should stay the same.

Today CommonFilling, CommonFont, CommonGradient, CommonImage, CommonImageMap and CommonShadow are all internal classes deriving from GaugeElement3. CommonImage and CommonImageMap also implement IGaugeElement. Each overrides ReadXml as an internal member. Because the classes themselves are internal, nothing outside the assembly can reference them. Any public member that tries to expose one of them would fail the accessibility rules.

I want to make the class declarations public and leave the member-level modifiers alone. Keeping ReadXml and the other internal overrides internal keeps the XML persistence path an implementation detail. It also avoids committing to it as API. C# requires a public class's base class to be at least as accessible. So GaugeElement3 in the design namespace has to become public as well. The same goes for the sibling classes in other files: CommonBorder, CommonShape, CommonColorMap, C1GaugeBaseShape, C1GaugeDecorator and C1GaugeValueImage. IGaugeElement, IGaugeHost, IGaugeDrawable and IGaugeRenderer probably need the same treatment if they are still internal. A public class cannot implement an internal interface in a way that is visible to callers, and public signatures that mention these types need them exposed. That still needs a look across the project.

Edge cases are mostly about accessibility consistency. Any public or protected member on these classes whose signature uses a type that is still internal will now fail to compile. That build is the main check. A test should pin down two things. First, an external assembly can construct and clone these classes. Second, round-tripping through XML gives the same values as before, including the NaN and null defaults for missing attributes in CommonFont and CommonShadow.